The flower bed (花だん, model 8) is checked only through play in the tests, never against the shipped town map. Nothing pins down that it, like the 家, cannot be placed on a cell a house already holds while still fitting on free grass. A regression could let the two overlap unnoticed.

The map-row test for town0.txt already checks that the road runs down column 6 and that model 2, the road, is refused at 7,9, where a house already stands, yet allowed on the free grass at 8,10. IsBuildPossible takes the model id as its second argument, so the same two cells can probe the 花だん with id 8. A flower bed is a building too, so it should be refused on the house's cell and allowed on 8,10. I am adding those two assertions and renaming the test to say a house's cell takes neither a road nor a flower bed. I am not writing a separate test, because the map setup and the cells are the same.

The play-through test in the other file gets a matching check. It presses SELECT first, while the cursor is still on the new 家's cell, and expects "そこには設置できません" there before the bed is built two cells left. That adds one more screen to the expected count.